SerializeCached returns stale JSON when an object changes but keeps the same shape. A non-collection, or a collection edited in place without changing its element count, keeps returning its first cached bytes. Callers need output that always reflects the object's current contents.

Right now SerializeCached looks up the object in Cache and returns the stored bytes whenever the stored Count matches. For a collection, that count is its element count. For anything else it is -1, which never changes. So a non-collection gets its first serialization back for as long as it lives. A collection whose item is replaced in place also gets old bytes back. The count alone cannot show that the content changed.

The simplest correct fix is to always serialize with Plain first, then return the cached array only if the count matches and the bytes are sequence-equal. Returning the cached instance keeps reference identity stable for callers, which is probably why the cache exists. This gives up the cost savings, but correctness matters more here. A mismatch updates the entry with AddOrUpdate. Tests should mutate a non-collection, and replace a list item in place, and check that the output changes. They should also check that unchanged objects return the same array instance.